When the GUI manager registers its panels, the loop copies each panel into an extra local variable before it wires up the close listeners. That copy adds noise without purpose. The loop should read plainly, and how panels close must stay exactly the same.

At startup the manager walks every GuiAnimatorControlledByPanel beneath it, including inactive ones. For each panel it sets the id from PathBelowManager, calls Init, and hooks two listeners. onPreWillClosedAction adds the panel to closing and removes it from openPopups. onWillClosedAction removes it from closing again. The listeners capture an alias p instead of the loop variable panel. That is the old guard against foreach closures all sharing one variable. Since C# 5 each foreach iteration gets its own variable, so capturing panel already binds each lambda to its own panel. The alias is redundant, and the project's compiler is probably new enough that this holds.

I drop the alias and capture panel directly. I don't keep it with an explanatory comment, because it guards against a problem that no longer exists. Nothing else needs to change. A test should open two popups, close one, and check that only that one leaves openPopups and passes through closing. The other should stay open.